Game scripts reach framework helpers such as FileTool, ResourcesManager and Define_Path inconsistently. Some calls carry an explicit UnityFramework namespace prefix and others in the same expression do not. These references should be written one uniform, unqualified way, with no change in behaviour.

In RecommendInfo, the net-picture code calls UnityFramework.FileTool.LoadTextureFile and UnityFramework.FileTool.DeleteFile. Yet in the same calls it passes Define_Path.NetPicSavePath without any prefix. So the unqualified form already resolves for at least one framework type here, probably through a using directive or the way the namespace is set up. The prefix is noise, and it ties each call site to the namespace name. I'll drop the qualifier on FileTool. ShareInfo gets the same treatment for Define_Path, and MedalCache, CharacterCache and GoodsCache for ResourcesManager, along with any other scripts that use the prefix.

I still need to confirm that FileTool and ResourcesManager resolve unqualified in every file I touch. I also need to check that no other type with the same name is visible there, because that would make a reference ambiguous or bind it to the wrong class. Nothing else should change. A clean compile is the main check. After that, the picture cache should still load a saved texture, delete an unusable file and fetch it again, and hand the loaded texture to the registered callbacks.